The plan search fails when the order number, order team number or material text contains an apostrophe. An entry like "O'Neil" breaks the generated query and produces an error instead of results. The customer filter already handles apostrophes. The other three text filters should behave the same way, matching values that contain an apostrophe and returning the right rows.

The query is built by string concatenation. The date range is formatted inline. Then each optional filter appends a LIKE clause with the user's text wrapped in '%...%'. For orderno, orderteamno and mat, the value goes through DropNullAndEmpty and is pasted in as is. A single quote in the input ends the SQL string literal early, and the query fails or no longer means what it should. The customer branch a few lines below already doubles single quotes with Replace("'", "''"), and that is the behaviour I want everywhere.

Switching this method to parameters would be cleaner. But the whole statement, dates included, is built as text, so that would be a larger rewrite than this bug needs. Following the customer pattern keeps things consistent. I apply the Replace after DropNullAndEmpty so whatever normalisation that helper does still runs first. I assume it returns a non-null string when IsEmptyOrNull is false, but that helper probably deserves a quick look. The mat filter uses the value twice, for MaterialCode and MaterialName, so both uses need the escaping. A test should search each of the three fields with a value containing an apostrophe and check that no error occurs and that the matching rows come back.